After the quest 5 boss beats the party, the continue window shows a price of ten crystals. A player who has ten crystals should pay exactly that amount and go back into the battle. Today this path is wrong or untested, because the threshold behind it appears to be five. The charge must match the price the window shows, so players are not over- or under-charged.

The J19 test only covers the poor player. It asserts the user holds fewer than 5 crystals, waits for PlayerDie, presses the continue, gets the dialog_two_button shop offer, declines it with onNGPressed, then retires with onContinueCancelPressed and expects QuestLoseEnd with questNonce cleared. The window advertises ten, so a 5-crystal precondition is the wrong boundary. The continue logic probably checks or deducts a different amount than it displays. I need to find where the continue cost is defined, make both the affordability check and the deduction use the displayed ten, and spend freeCrystal and paid crystal together the way the sum suggests.

I'll extend the existing test rather than write a new one, since it already reaches the lost-battle state. The precondition tightens to fewer than 10. After declining the shop, the test tops paid crystal up so that crystal plus freeCrystal is exactly 10, on both the user and SaveData. Then it presses onContinueOkPressed and asserts the battle returns to BattleMain with the total at zero. The exact-ten edge matters: it catches both an off-by-one comparison and a charge of the wrong size. The test then loses again and retires as before.